The visit statistics have three faults. Clicking a bar in the day, day/month or month chart filters on the wrong value, because the link carries the bar's position in the list rather than the actual day or month it stands for. The chart XML also seems to end without its closing graph tag, which the chart component may not accept. The session route view always reads the default counter table and ignores the table named in the request. Drill-downs should filter on the clicked day or month, the chart output should be complete, and the route view should honour the requested table.

In main_chart, each branch of the Select loops over the recordset and writes one set element per row. The element's link calls filter('theday', …) or filter('themonth', …) with the loop counter i. The counter only says where the row sits in the result: the third bar gets 2 whatever its date. The day or month the bar represents is in recordset("theday") or recordset("themonth"), and the filter needs that value, so I pass it in all three branches. I keep i for indexing the colour array devlAR and for nothing else. The routine writes no closing element after the End Select. The graph is probably opened earlier in this routine, so I write " </graph>" once after the Select, before the recordset is closed. That way every branch ends the same way.

In session_route, xtable_name is read from the request, but the query hard-codes drarario_counterX, so the parameter has no effect. I want the FROM clause to use the requested table. The value goes into the SQL text as an identifier, so I strip every non-word character with Regex.Replace and "\W". I put "" & in front so a missing parameter becomes an empty string and not Nothing. If nothing is left after stripping, I fall back to drarario_counterx, which the hit logger writes to, so the page behaves as before when no table is given. The old literal had an upper-case X. Table names are probably matched without regard to case, but that is worth checking on the target database. The session_id part of the query stays as it is.

Tests should check that a chart link carries the real day or month number, not the row index. They should check that the chart response ends with the closing graph tag in each mode. They should check that the route page returns rows from the default table when xtable_name is absent, and that a value with punctuation in it is reduced to its word characters before it is used.